In the reset-declaration handler, the declaration type passed to GetModel is written as a cast of the literal 4 to int, then converted to a string. The cast does nothing and makes the line harder to read. The code should read cleanly and still look up the same type-4 record.

The reset path fetches the declaration record by calling CreateTS_SB_SBXX().GetModel with PublicInfo.Sys_Comp.G3_djxh, the type given as ((int) 4).ToString(), and ssq. If a record comes back, it asks the user "确定要重置申报吗？" before going on. The literal 4 is already an int, so the cast has no effect. It is noise that makes a reader wonder whether some other type was meant. Calling 4.ToString() directly is valid C# and gives the same "4", so the behaviour stays exactly the same.

A named constant for the declaration type would say more, but the surrounding code probably uses bare numbers for these types. I am keeping this to a minimal cleanup rather than adding new names. Nothing about the lookup's results changes, so no test needs new expectations. An existing reset test should still find the type-4 record.